On the search form, running a search, loading it, or resetting the filters leaves the "输出Excel" (export selected) button in whatever state it had before, even when the new result has no checked rows. After any fresh search its enabled state should match the check state, and the export-selected UI test should still drive a real export.

The search form's load, search and reset handlers call SearchAndBindData and SetButtonsEnableAfterSelect, but they do not refresh the buttons that depend on checked rows. I am adding SetButtonsEnableAfterCheck to all three. A fresh result has nothing checked, so that call turns 输出Excel off. The test that exports the chosen company breaks because of this. It sets chosen.Cells[0].Value to "True" directly, and that probably does not fire the grid handler that re-evaluates the check-dependent buttons. Ui.Click on btnToExcelSelected would then hit a disabled button.

I could re-enable the button from the test by reaching into the form, but that would hide whether the real UI path works. Instead the test sets grid.CurrentCell to a cell in the chosen row, which is close to a user clicking it. That probably raises the handler that calls SetButtonsEnableAfterCheck and sees the checked row. The test should show that the export then runs with the save dialog.